When an existing thesis defense committee record is opened for editing, the decision-date and defense-date pickers come up unchecked even though the record holds those dates. A later save then sends no dates and loses them. The pickers should show as checked when a stored date is loaded.

When the form loads an existing committee, it copies NgayQD_hoi_dong into dtmNgayQD_hoi_dong.Value, but only if the date's dd/MM/yyyy text is not "01/01/0001". It copies Ngay_bao_ve into dtmNgay_bao_ve.Value with no such check. Neither picker's Checked state is set. The comment just above says an untouched picker stays unchecked and a save sends no decision date, so setting Value alone leaves a loaded date looking empty to the save path. I think the save code probably reads Checked to decide whether a date is present; I still need to look at it.

The fix is to set Checked = True wherever a real value is assigned. For the decision date that goes inside the existing empty-date guard, so a record with no decision date still loads unchecked. The defense date has no guard, so I set Checked after its assignment as well, which matches how its value is loaded now. A test should load a record with both dates and confirm that both pickers are checked and that a save sends both dates. A second test should load a record whose decision date is the empty value and confirm that its picker stays unchecked.